Creating the licence folder fails when the target path has no drive letter: a Unix-style "/..." path, a UNC share "\\Server\Share\...", or a relative path is not built up from its root. The licence-writing routine also still gathers physical memory it never uses and calls the Windows version lookup under its old name. Folder creation should work for these path forms so the licence file can be written where it is configured.

The routine that walks a path and creates each missing subfolder assumes the path starts with a drive letter. The branches before it change to that drive, falling back to ChDir("C:\"). When no drive prefix is found, DirTemp stays empty and the "If DirTemp <> """ block that isolates and creates each part never starts from a real root. So rooted "/", UNC and relative paths probably end up handled from whatever the current directory happens to be, or not at all.

I add a further ElseIf for DirTemp = "". It takes the root from Path.GetPathRoot of Path.GetFullPath(PathName), strips that root from the full path with Mid and trims leading separators, then ChDirs to the root. The existing loop then creates the remaining parts as before. Letting the framework resolve the root covers "/", "\\Server\Share" and relative paths in one place, instead of parsing each prefix by hand the way the drive-letter branch does. I still need to check that the loop splits on Path.DirectorySeparatorChar consistently with this trim, and how a UNC root with a trailing separator behaves.

Two smaller changes go with this. tPhysMem is filled by sys.SystemInfo but never passed to WriteLicenceFile, so I drop both the variable and the call. sys.WinVer becomes sys.WinVersion, which should match what Systeem now exposes; that still needs a look. Tests should create nested folders under a "/"-rooted path, a relative path and a UNC share, and confirm that drive-letter paths behave as before.